The data layer in Talmevik.Core.Dal still targets the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly, under namespaces such as System.Data.Objects and System.Data.EntityClient. We want these entity classes to build and run against the Entity Framework 6 package, whose equivalent types live under System.Data.Entity.Core. Mixing the two stacks does not work: entities tied to the old framework types cannot be handled by an EF6 context. The form entity, with its key, name, font, paper size, dimensions, audit fields, image, data and landscape flag, should keep exactly its current behaviour after the move.

The form entity class imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Every property setter routes its value through global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue, and the IFont and IImage getters go through StructuralObject.GetValidValue. These are the built-in framework types. The project is moving to Entity Framework 6, which ships the same object-context API as a package under System.Data.Entity.Core, so this file has to point at the new namespaces.

This is a straight namespace retargeting. The three using directives become System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Every fully qualified reference to StructuralObject changes to global::System.Data.Entity.Core.Objects.DataClasses.StructuralObject. I could shorten these calls to rely on the using directives, and that would be tidier. I am keeping the fully qualified global:: form anyway. The code was written in that style, and the class has a property named System. Inside the class, an unqualified System would resolve to that property, so the global:: prefix is what keeps the calls unambiguous. Keeping the form as it is also keeps each edit a simple prefix swap, easy to review across the many entity files changing alongside this one.

The overloads used must still mean the same thing. Name and PaperSize call SetValidValue with false, so assigning null throws. IFont, IImage and Data pass true, so nulls are allowed. The other properties use the single-argument overload for value types. EF6's StructuralObject exposes the same signatures, so none of these call sites need any other change. The FormGUID setter keeps its guard that reports a change only when the key really differs, because attached entities reject key edits. That guard stays as it is.

Other things have to change together. The sibling entity files, such as DailyNote, Appointment and TMessage, get the same retargeting on their EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EntityObject base class. This file's class header and property attributes probably need the same update. That part falls outside the hunks I am editing here, so I still need to check it. The context class deriving from ObjectContext, the EntityConnection usage, the project's assembly references and any code generation templates also need a look. If the old System.Data.Entity reference stays, the build may end up with two competing sets of types. Config provider entries will probably also have to name the EF6 provider.

The edge cases are about ambiguity and mixing. A file that still imports the old namespaces while referencing EF6 would fail to compile or bind to the wrong types. Attributes left on the old namespace would make EF6 ignore the entity's mapping metadata. The edmx metadata itself should not need changes for this, but loading it through the new MetadataWorkspace still needs to be verified.

A test should build a form entity and exercise each setter. It should pin down that assigning null to Name or PaperSize throws and that null is accepted for IFont, IImage and Data. It should also check that an EF6 object context can attach, query and save a form round trip with its key and landscape flag intact. A compile-level check that no System.Data.Objects reference remains would catch stragglers.